When saving a record from this sub-control fails, either because the save reports no success or because an exception is thrown, the user gets no message. The failure is only logged, so users may think the data was saved. Failed saves should show a visible error.

Right now, a successful save sets returnBool to true and marks _quatetoCache.IsValidate. A save that does not succeed just falls through and leaves returnBool false, with no message. In the catch block, the exception goes to LoggerWrap.Warning and nothing else. The comment even says the caller sees false with no message from here. So the user gets no feedback unless the caller shows something, and I probably shouldn't rely on that.

I'll add an else branch to the success check that calls ShowNotifyErrorMessage("登録に失敗しました"). In the catch, I'll keep the log line and also call ShowExceptionMessage(ex). I'm reusing the helpers this class already has rather than adding a new path. The return value stays false in both cases, so existing callers don't change. Still, I should check whether any caller already shows its own message on false, because then users would see two dialogs. A test should confirm that each failure path shows exactly one message and that a successful save shows none.